The feedback messages in feedbackDictionary are built by interpolating a constant number and then concatenating it with a literal. This is noisy and harder to read for no benefit. Each entry should just be a plain string literal, and the message text must stay exactly the same.

Right now each value in feedbackDictionary is something like $"{1} - " + "A busca do registro está em andamento.". The interpolation only inserts a literal integer, and then the result is joined to a second literal. At runtime this produces the same text as a single constant string, but it forces an extra formatting and concatenation step. It also hides what the message actually says. Nothing in these entries depends on a variable, so the interpolation does nothing useful.

I'll collapse each value into a single literal such as "1 - A busca do registro está em andamento.". I considered building the prefix from the key when the value is looked up. I'm not doing that, because callers probably expect the stored string to already include the number. I have to keep the text byte-for-byte, including the trailing space on entries 4 and 5 and the accented characters. A test should check that every key maps to exactly the same string as before.